The monster's behaviour around the player has gaps. Once it starts scaring, it no longer follows the player if the player moves. If the player walks into its trigger and out again after it has been sent home, it does not head back to its respawn point. An inactive monster also starts its walking audio when the player leaves its trigger. The monster should keep tracking the player while scaring, always return home after a chase ends, and stay quiet while inactive.

In the scare branch of MonsterController's Update, the monster only computes a direction toward the player and rotates, so the nav agent keeps the destination it had when the chase started. If the player moves, the monster ends up scaring an old position. I'll make that branch call SetDestination on the player's current position each frame. In OnTriggerEnter, chasePlayer is set but destinationSetRespawn is not cleared. After one trip home, Update therefore thinks the respawn path was already issued and never sends the monster back after a second chase, so entering should reset that flag. OnTriggerExit deliberately runs even when the monster is inactive, to drop the chase and restore the material. Its audio branch, though, plays the walking clip unconditionally. I'll guard both the clip swap and the plain Play on MonsterActive, so an inactive monster leaves without starting any sound.

The ActorTests should cover each of these. First, move the player partway through the chase and check the monster's distance to the player's new position, not an x coordinate. Second, after the monster has headed home once, send another enter/exit pair and confirm it still ends up near RespawnPoint. Third, for an inactive monster, exit after entering and check that neither the Walk animation is set nor the audio is playing.